The game scripts no longer agree on how the selected language is named. Each script compares it against a different enum spelling, and some shop and currency types the action class relies on are not declared anywhere, so the project does not build.

There are also two bugs in how actions play out:
- Receiving a coin prize for an action replaces the player's coin balance instead of adding to it.
- With English selected, showing an action's or a defence's floating name label throws an error, so English players never see it.

Everything should compile, rewards should accumulate, and labels should work in both languages.

The action base class compares `Lang.Selected` against `Lang.EnumLang.ru`. Other scripts use `Languages.RU` and `eLang.Ru` for the same check, so probably none of these resolve. The `Lang` script is getting one top-level `Language` enum with `RU` first, because some code compares `(int)Lang.Selected` with 0. Every comparison here moves to `Language.RU`, matching `Lobby`, `Chat`, `DayAward` and the others.

The class also declares `public Currency CurrencyType;`, and I can't find a `Currency` type. Shop categories and power tiers are needed as named types too. I'll declare three small enums at the top of this file, beside the class that uses them, the way `Chat` carries `MsgTemplate`:
- `TypeAct`, for the six shop categories.
- `Power`, for the three `PowerPanel` limits.
- `CurrencyType`, with `Coins` then `Crystal`, so the values line up with the indices of `GameInfo.Currency`.

Nesting them inside `Act` would force `Act.` qualification at every use elsewhere, and those uses probably refer to them unqualified. The field keeps its name `CurrencyType` while taking the type `CurrencyType`. C# allows a member named like its type, the "Color Color" case, and keeping the name avoids touching inspector-serialized data.

I'm leaving the existing `power` field as an int. It indexes `PrizeCoins[...power]`, and the new save code stores `act.power` in a `List<int>`. Turning it into the enum would ripple into both places for no gain now.

On the prize: when `PrizeCoins[power]` is positive, the code assigns it straight to `GameInfo.Instance.Currency[0]`, wiping out the existing balance. It should be `+=`. The `> 0` guard stays, so a zero prize still leaves the balance and the "coins received" popup alone.

On the English labels: in the defence-denied effect and in both effect-image branches, the Russian path writes through `GetComponentInChildren<Text>()`, so the label lives on a child object. The English path calls `GetComponent<Text>()` on the root, which holds the `Image`. Unity doesn't allow two Graphic components on one GameObject, so that lookup probably returns null and throws before `Destroy(..., 3)` runs. The exception would also abort the rest of that method for English players. Switching the English branches to `GetComponentInChildren<Text>()` makes both languages behave the same. The first effect image near the top of the class already uses the child lookup in its Russian branch; its English branch still needs a check.

What to pin down afterwards:
- The project compiles with every script on the single language enum.
- With English selected, applying and defending against an action shows `NameEN` on the popup without exceptions.
- The popup still disappears after three seconds.
- A player holding some coins who gains a positive `PrizeCoins` reward ends with the old balance plus the prize.
- The Russian path still shows `NameRU`.
- An `Act` prefab keeps its currency setting after the field's type change. If stored enum values are shifted, `Coins` and `Crystal` need re-checking in the inspector.